The vehicle report page handles failures badly. If fetching the vehicle route fails, no alert appears and the report simply never shows. If fetching the refueling log fails, the page still shows a report, just with no refuelings in it, which looks like real data. Separately, choosing a date interval longer than 24 hours is rejected, but the rejected dates still replace the current ones, so a later reload uses dates the user never confirmed. Both request failures should show the usual connection error alert, and a rejected interval should leave the current dates unchanged.

ReloadData awaits RetrieveVehicleRoute and then reads task.Result in a ContinueWith. RetrieveVehicleRoute clears IsBusy in a finally block but lets the exception through, so its task faults. Reading task.Result in the continuation then throws inside the continuation, and nothing shows the user what went wrong. The null-route and empty-positions cases already lead to the no-data prompt. I'll check task.IsFaulted first and, in that case, show AlertHelper.ConnectionErrorAlert through Device.BeginInvokeOnMainThread, since continuations don't run on the UI thread. The existing Result checks then become the else branch. I could wrap the Result access in try/catch instead, but testing IsFaulted states the intent directly and never touches a faulted Result.

In CalcReportData, the catch block is empty, so a failed GetRefuelingLogAsync, or a log whose RefuelingList is null and makes the Any() call throw, still returns reportData with no refuel items. SendReportData already treats a null report as a connection failure, but nothing passed it null before. Setting reportData to null in the catch reuses that path instead of adding a new alert call. The trade-off is that every exception inside that try now discards the whole report. That seems better than showing a report that quietly lacks its refuelings. I'll update the comments in SendReportData and RetrieveVehicleRoute so they describe the new flow.

In the interval handler for "SET", _startDate and _endDate are assigned before the check that the interval is at most 24 hours (totalHours <= 24, inclusive). I'll compute the TimeSpan straight from args.EndDate minus args.StartDate and assign the fields only inside the accepted branch, before CloseIntervalDialog and ReloadData. A rejected interval then leaves the stored dates as they were, and the dialog stays open.

Tests should cover these cases. A faulted route request shows the connection alert and never calls CalcReportData. A null route or an empty VehiclePositionsList still shows the no-data prompt. A throwing refueling request ends in the connection alert, not a report. An interval of exactly 24 hours is accepted and reloads data. A longer interval leaves _startDate and _endDate unchanged.